The custom data grid misbehaves in several edge cases. A grid filled directly, without a DataSource, crashes when a row is deleted. If a sort fails partway, the grid stays stuck in its sorting state and stops raising selection events. When the bound DataTable holds deleted rows that are not yet accepted, the selected key is read from the wrong row. Moving rows can also hit the wrong row in that case. Every header right-click leaves behind another undisposed menu. The grid should handle all of these correctly, because they corrupt selection and waste resources.

Right now the header right-click builds a fresh ContextMenuStrip with ascending and descending items every time, and nothing ever releases it. Each click leaks one more menu with its items and handle. I'll keep a single field, sortMenu, and dispose the previous menu before building a new one. The click handlers read the column index from the item Tag, so reusing one menu isn't needed. Disposing the old menu when the next one is built is enough, and by then the user has finished with it.

The sort path sets isSorting to true, checks that DataSource's type name contains "DataTable", casts, sorts and reselects, then sets isSorting back to false. If anything in between throws, the flag is never reset. A grid with no DataSource already throws on DataSource.GetType(). The flag probably gates selection handling, so after a failed sort the grid would stop raising SelectionChanged for good. I'll wrap the body in try/finally so the flag is always cleared. I'm deliberately leaving OnSorted and OnDataBindingComplete after the finally. A failed sort shouldn't announce that it sorted or rebound, so those calls won't run when the exception propagates.

getFocusKeyKeyValue and getFocusKeySecondKeyValue take the selected grid row's Index and look up DataSourceDataTable.Rows[rowIndex]. That only holds while grid order matches the table's Rows order. Deleted-but-unaccepted rows stay in Rows and are hidden from the default view the grid binds to, so every index after one of them points at the wrong row. I could compensate by counting deleted rows, but reading the selected row's DataBoundItem as a DataRowView and indexing it by DataPropertyName gives the exact bound row with no arithmetic. Both helpers run only on the DataTable branch, so the cast to DataRowView should hold there. I'll update the doc comment so it stops claiming the order must match.

The row-moving code copies the ItemArray of Rows[index], removes that row and inserts the copy, so it has the same index-shift problem. There I do need positional access to Rows, so the direct fix is to call AcceptChanges on the table first, which drops deleted rows from the collection. The cost is that pending RowState information is committed. I still need to check whether any caller relies on RowState to find edits before saving. If one does, this needs rethinking.

DeleteRow removes the grid row and then calls DataSource.GetType() unconditionally. For an unbound grid that throws right after the row is already gone. An early return when DataSource is null fixes it, because there's no table to keep in sync.

The test should build an unbound grid on a shown form with one column and rows "a", "b", "c". It should call DeleteRow(0) and assert that "b" and "c" remain. Then it should register the column in SortColumnIndexList, raise a right-button header click to get the sort menu, and click its first item, tolerating the exception. After disposing that menu, it should subscribe to SelectionChanged, change the selection, and assert that the handler fired. That pins down that isSorting was reset. A separate case worth adding binds a DataTable with one row deleted but not accepted, then checks that sorting keeps the originally selected key selected.